When a player drags a decoration that is locked by stage into the house, the balloon names the wrong world. A player short of stage 5 of the Forest is told about some other world. The message should name the world the item actually requires, so players know where to go.

In ButtonHouseItem, the LockInfo.Stage case builds the "LockedByStage" balloon from decorationItem.minimumStage and a world name. It looks that name up as "WorldName" plus the integer value of minimumWorld minus 3. That offset is off by one, so the key points at a neighbouring world rather than the required one. Changing the subtraction to 2 lines the enum value up with the localization keys. The arithmetic mapping stays as it is rather than being swapped for a lookup table, which keeps the fix to one line. Still, the offset depends on how the minimumWorld enum is laid out, and I should check that it holds for every world rather than just the Forest. The LockInfo.World case probably builds its name some other way, and that needs a separate look.

The house test should pin this down. It sets currentWorldId and currentStageId to (0, 2) and drags in the armchair, seat 3. It then asserts the balloon text is exactly "Reach stage 5 of Forest to unlock" and that Room.addedItems.Count stays at 4, so the locked item is not placed.